The control's custom mouse events never reach subscribers. Handlers attached to its move event or its wheel-move event are not called when the mouse moves or the wheel turns. The control should raise its own events on those inputs, so that code listening to it, such as XAML bindings, gets notified.

Right now the mouse-move override builds a fresh MouseEventArgs and tags it with the framework's MouseMoveEvent rather than the control's own MoveEvent. The wheel override does the same with MouseWheelEvent instead of WheelMoveEvent. So anyone subscribed to the custom routed events never sees anything. On top of that, the WheelMoveMove CLR wrapper adds and removes handlers on MoveEvent, so wheel subscribers end up listening to the move event. I'll point the raised args at MoveEvent and WheelMoveEvent and switch the wrapper to WheelMoveEvent. Fixing only the raise side would leave wheel subscribers attached to the wrong event.

I'm keeping the fresh-args approach, since the comment explains that the incoming args are already routing and can't be raised again. The wheel args still carry the raw e.Delta, not the notch count, and the WheelDelta property notification is untouched. The WheelMoveEvent registration probably needs a look to confirm its handler type accepts MouseWheelEventArgs. The same goes for the XAML or other code that subscribes through WheelMoveMove. A test should move the mouse over the control and check that a MoveEvent handler fires, then turn the wheel and check that a WheelMoveEvent handler fires with the raw delta. It should also check that a wheel handler added through WheelMoveMove does not fire on a plain move.